Several inventory operations misbehave. Deleting the last unit of a stored item leaves a zero-count entry behind. Crafting a recipe that needs a player resource such as CT coins (ID 192) takes the cost from storage instead of the player's balance, and 192 is not recognised as a resource at all. Re-equipping a hero while storage is full silently destroys the old gear. Each case should leave the player's items and currencies correct.

In the delete-from-storage path, the loop decrements `ItemValue` for the matching `ItemId`. It only removes the entry once the value drops below zero, so a single unit goes to 0 and stays. It also removes by the passed `item` reference instead of the slot it is looking at. I want the entry gone at zero, removed at index `i`. Only one entry per id is probably expected, but removing inside the loop is worth a glance.

In `CraftItem`, every material is deducted through `ChangeItemValue`, including IDs that are player resources. `GetPlayerResourceType` has no case for 192, so CT coins fall through to `None` regardless. I will map 192 to `PlayerResourceType.CTCoin` and update the comment that named it as unmapped. In the crafting loop I will branch on `IsPlayerResource` and send those materials to `_playerManager.ConsumeResourceValue` with the negated value, keeping the other materials on the existing path with events suppressed. The validity check probably relies on the same mapping, so fixing the mapping should make recipes with 192 pass. A test should craft with 8 coins and a cost of 5 and expect 3 left.

In `SetItemsForHero`, the comment already admits that `RemoveAllHeroItems` leaves entries in place when storage cannot hold them. The assignment then overwrites them and the items are lost. Rather than forcing storage, I will only assign the new list when the hero's list is empty afterwards, so the hero keeps the old gear. A test should fill storage to one slot, set new items, and expect the original list unchanged.